In the intro scene, clicking (or reaching the switch) fades the screen to black, but the black overlay is removed and the next scene loads after only one of the two fade seconds, so the fade is cut off halfway. Clicking repeatedly also starts several overlapping fade-and-load sequences. The transition should run one full fade, once, before leaving the scene.

SwitchToPulaCena adds a black overlay at depth 99 and fades it in over 2 seconds. It then waits only 1 second before calling CameraFadeDestroy and Application.LoadLevel(PulaCena), so the overlay disappears halfway through its fade. Update can start the coroutine again on every click, and the docs say so: repeated clicks start overlapping coroutines, each adding an overlay and loading the level. The fix for the timing is to wait 2 seconds, matching the CameraFadeTo duration, rather than shortening the fade.

For the repeats, I prefer a private trocando flag in this component over disabling the object early. The coroutine returns at once when the flag is set, and otherwise sets it before adding the overlay. OnEnable resets the flag so the component works again when it is re-enabled. The summary comments on SwitchToPulaCena and Update need updating to describe this. The credit and thank-you scripts use the same fade pattern and are being changed the same way. A test should click several times quickly and check that there is exactly one overlay, a full 2 s fade, and one level load.